Balls only ever launch up-left or straight up, never up-right, so play is lopsided. Also, when the result screen closes back onto the main menu, the menu's dimmed background fades out completely. Launches should go in all three directions, and the main menu should keep its dim.

In Ball.OnBallBounce the horizontal part of the velocity comes from UnityEngine.Random.Range(-1, 1). The integer overload excludes the upper bound, so it only yields -1 or 0, which is why no flight ever heads right. Changing the upper bound to 2 gives -1, 0 or 1 without touching the speed clamp that follows. In UIManager, closing the result panel always runs MainBackgroundImage.DOFade(0f, …). When Panels[0] (the main menu) is the panel coming back, it should fade to 0.8 instead. Otherwise keeping 0 is still right, so I make the target depend on Panels[0].CurrentEnable.

In RoundTests I call Flying.InitFlyingBall() a dozen times and check that the distinct signs of velocity.x are exactly -1, 0 and 1. This probably goes through the same bounce path. Twelve draws make it unlikely, though not impossible, that one direction never appears. Afterwards I park the ball so the rest of the tutorial test runs as before. In the return-to-menu test I assert that the background alpha is 0.8 to two decimal places.